The test helpers hold two copies of the same "read a successful JSON answer, or fail showing its body" logic: one in the sklad agent fixture and one private to the agent host. Keep a single shared version so the two cannot drift apart in how failures are reported.

SkladAgent.Json reads the response body as a string and asserts IsSuccessStatusCode with a message built from the status code, the request URI and the text. It returns default for an empty body and otherwise a cloned root element. AgentHost has a private static Read that starts with the same read and the same assertion message. I'll make that one public as Json, keep its body as the single implementation, and point GetAsync, PostAsync and PutAsync at it. SkladAgent.Json then becomes a one-line forward to AgentHost.Json.

I keep SkladAgent.Json as a forward instead of deleting it because tests probably call it by that name, and this avoids touching those call sites. Before forwarding, I still need to confirm that AgentHost's version handles an empty body by returning default, as SkladAgent's does now. Otherwise callers that expect an empty success would start throwing. Problem stays in SkladAgent unchanged.